Two behaviours have no test covering them today. A bilirubinometer laboratory that has never saved a setting should still get exactly one default setting row, and saving a bias for one laboratory must not change or hide another laboratory's bias. Deleting a biochemistry QC record should send a delete event to the hub. Both need regression tests so they do not break unnoticed.

The existing bilirubinometer test only covers the facade insert, list and delete calls. The per-laboratory settings in BLQCBilirubinometer.QCBilirubinometerSetting are not checked at all. The risk I want to guard against is a setting lookup that ignores the laboratory code. Then a lab with no row would return nothing, or several rows, or another lab's bias. I'll construct the setting object directly and call Update("admin", "14040003", "7"). After that I assert that GetAllList for the untouched lab 14040004 returns exactly one row, which is its default. I also assert that lab 14040003 still reports QCBilirubinometerSetting_Bias as "7". I use Assert.Single rather than a count check because it states "one default row" precisely.

For biochemistry, the test already checks that QCBiochemistryDelete removes the record. It does not check that the sync layer records the deletion for the hub. The simplest thing to observe is the newest EventLog row for table QCBiochemistry: its EventCommandIndex should be "d". I read it through DLSQLC.sqlselect with TOP 1 and ORDER BY EventlogId DESC, so the earlier insert and update events don't interfere. No production code changes alongside this. If either assertion fails, that failure is the signal to fix the underlying code.